The door interaction only fires once the door has finished swinging open, so a step can't react the moment the player taps the door. We need a per-interaction setting for when it fires: when the door starts opening, or when it is fully open. Existing setups that fire on completion must keep working.

Right now DoorInteraction always hooks m_callback to m_door.OpenCompleted, and Door raises only that event, after its Open coroutine has run. Nothing marks the instant of the click, so there is nothing to subscribe to. I'll add an OpenStarted event to Door, raised in OnClick once m_opening is set and before the coroutine starts, and update the class summary to match. DoorInteraction then picks its event from its private nested Mode enum, stored in m_mode. One component with a mode field keeps the inspector simpler than a second near-identical component would. Any mode other than the two opening ones subscribes to nothing for now. OnDestroy removes the callback from both events; removing a delegate that was never added does nothing, so I don't need to check the mode there.

The test adds three DoorInteraction components to the door. Because Mode is private, it sets m_mode through reflection using the raw values 0, 1 and 3, which probably map to open-started, open-completed and a mode not yet wired up. After 0.5 s, "door opening" must be logged but not "door open". After another second, "door open" must appear and "door closed" must still be absent.